The search screen for downloaded SAT invoices works, but its code is hard to follow because many names say the wrong thing. The Excel export icon is named as if it downloaded XML, the results grid's handlers refer to a "DataGridView1" that does not exist, the tree builder claims to take a path when it takes XML text, and several locals carry misleading or leftover names. I want the names to describe what each control, handler and variable really does, with no change in behaviour. The UI test that finds the export icon by name must still pass.

The form builds its controls by hand, and the names have drifted from what the controls do. The picture box at (919, 19) shows the application_vnd_ms_excel_48 image, starts disabled, and its Click already goes to pictureBoxExportarXML_Click. Yet the field and its Name property are pictureBoxDescargaXML. The XML download is a different thing, reached through the context menu and ShortMenuXmlClick. The grid is dataGridViewXmlsSat, but its CellContentClick, CellClick, SelectionChanged and MouseDown handlers are called DataGridView1_* or dataGridView1_*. GenerateTreeViewXMLByPath is passed satxml[0].Xml, which is the document text, not a path. So every name I touch either repeats the wrong concept or points at a control that isn't there.

I'm renaming to match what each thing is and leaving everything else alone. The export icon becomes pictureBoxExportarXML, which matches its handler and the "exportar" prompt. The grid handlers take the dataGridViewXmlsSat_ prefix, and the tree builder drops "ByPath". SatRecibidaParametros is built for every search, folio and company alike, not only for received invoices, so it becomes parametrosBusqueda. The context-menu item toolStripMenuItemExcel actually reads "Descargar XML", so it becomes toolStripMenuItemDescargarXml. valor_culumna4 reads column 16, so it becomes valorXml. In ConceptosXMLByxDoc, comentarios and comentario hold cfdi:Concepto nodes, so they become nodosConcepto and nodoConcepto. I'm also dropping the MyDrop-style suffixes on the alternating-row style and the selection colour, folding the style's split declaration onto one line, and removing the stray double semicolons after the unidad and cantidad assignments.

A larger cleanup is tempting: replace the column 0–12 ContextMenuStrip assignments with a loop, or fix the self-assignment of SelectionBackColor in the click handler. Both would change behaviour or at least invite review as behaviour changes. I want this step to be a pure rename, so a reviewer can check it mechanically.

Some things have to move together. The dictionary keys ("empresa", "facturasEmidasRecibidas", "FolioFiscal", "Estadocomprobante" and the rest) must keep their exact spelling, because AdministracionXml reads them. I change only the variable name, including the later parametrosBusqueda["empresa"] lookup. The MouseDown unsubscribe and subscribe in the grid refresh must both name the same renamed method, or the -= stops matching and the handler stacks up on each refresh. Both CellContentClick and CellClick still point at one handler. The export icon's BeginInit/EndInit, the Controls.Add on groupBoxSAT, and the Enabled toggle based on SatXmlObj.Count() all need the new field name.

Changing the Name string is a visible change, not only an internal one. The UI test finds the picture box by "pictureBoxDescargaXML", so it has to switch to the new name. I should also search the project for any other lookup by that string, such as Controls.Find or saved layout, since the compiler won't catch string references. The same probably applies to any designer or resource entry keyed on the old name, which still needs a look.

For testing, the existing export test is the one that matters. It finds dataGridViewXmlsSat, reads the visible headers, clicks the export picture box by its new name while answering Yes, and expects "Deseas exportar 2 registros" as the first message. If that passes, the control's name and its click wiring survived the rename. A quick manual run should also confirm three things: selecting a row still shrinks the grid to 253 and fills the tree and concepts, a right-click still records the cell for the download menu, and ErrorXml rows still turn red.